When an update has been downloaded and staged, quitting the desktop app normally leaves it unapplied. It is only installed if the user picks an explicit restart. Users who just close the app keep running the old build. The staged update sits there indefinitely until they happen to choose "restart". The staged build should be installed whenever the app exits. After a plain quit the program should stay closed. After a restart it should come back up on the new build. That way updates actually reach people who never use the restart option.

Right now `ApplyOnExit` returns early unless a staged build is `Ready` and `restart` is true. The comment there says it outright: a plain quit leaves the build staged. When both conditions hold, it writes a helper script into `_staging` and runs it detached. On POSIX that is `apply.sh` run through /bin/sh. On Windows it is `apply.cmd` run through cmd.exe. The script waits for our process ID to disappear, copies the build folder over `_install`, removes the build folder and the ready marker, and then always launches the program again with the arguments from `Relaunch()`. Copying and relaunching are tied together, so the only way to get the copy is to also get a relaunch. That is why the early return exists.

The fix is to separate the two. The copy should always happen when a build is ready, and the relaunch should only happen when `restart` is true. I will drop `!restart` from the guard and pass `restart` into `ShellScript` and `WindowsScript`. Each of them will emit its launch line (the backgrounded sh invocation or `start ""`) only when `restart` is true, and otherwise an empty string in that slot. An empty line is harmless in both sh and cmd, and it keeps the line-joining code the same shape. I considered a separate copy-only script, but that would duplicate the wait and copy logic across two platforms for no benefit. A flag on the existing builders is the smaller change. I still call `Relaunch()` unconditionally, which is cheap, and keeping one path is simpler. The script comment should say the relaunch happens "when asked".

Edge cases. On a plain quit, the user may open the app again while the script is still copying. The wait loop only watches our process ID, so a second instance could start against a half-copied folder. That is a window the restart path already has in principle, but it is more likely now, and it deserves a look. If the copy fails, the `&&` chains keep the build and the ready marker in place, so a later exit can retry. I should also check that callers of `ApplyOnExit(false)` expect side effects now, and that tests don't assume a no-op on quit.

Tests should check three things. With `restart` false, the generated script still contains the wait and copy/cleanup lines and no launch line. With `restart` true, the launch line is present with quoted arguments. When `Ready` is null, nothing is written or started. Both the sh and cmd builders need coverage.